The service-creation path in AutomationProcesses calls shared helpers by names that no longer match the rest of the class. The same SteamCMD download is reached as ExecuteSteamCmd, RunSteamCmd, ExecuteSteamCmdDownload or InstallGameFiles depending on the file, and the copy, update-tool, e-mail and FastDownload-cleanup helpers have the same drift. Creation also overwrites DynamicServiceLanguageService with a FastDownload object, so AfterInstall scripts run through the wrong engine. Creation should call the same helpers the reinstall, update and batch paths use, and a FastDownload sync should leave the service's script engine untouched.

Today the create routine reuses a game key by copying assignedKey.GameKey onto gameService.GameKey. It copies files through InstallService, drives SteamCMD through ExecuteSteamCmdDownload and the update tool through ExecuteSteamUpdate, and builds the outgoing messages with CreateAppData. If the service is rolled back after a FastDownload sync, it cleans up with CleanupFastDLTasksAndSettings. Other parts of the partial class do the same jobs under other names. Reinstall uses CopyFiles, ExecuteSteamCmd and ExecuteSteamCmdUpdate. The update path uses RunSteamCmd. The batch path uses InstallGameFiles. The argument lists match at each site except the batch path, so these are one set of helpers called by drifting names. I am settling every caller on one set: DownloadGameFiles, DownloadSteamGameCmd, RunSteamUpdateTool, ResetFastDownload and GetEmailMessages. In this file the key property becomes Key.

The second problem is in the FastDownload block. When EnableFastDownload and SyncWhenServiceCreated are both true, the code assigns a new FastDownload to DynamicServiceLanguageService, sets NotifyEachFile to False and calls StartSync. A comment states this on purpose: from that point the AfterInstall scripts run through the FastDownload's ScriptEngineManager. So a service with fast download gets its after-install scripts run by a different engine than one without it, only because of an unrelated toggle. Reinstall has the same pattern with its FastDownload field. I am moving the sync object into a local, fastDownloadSync, in both places, and dropping the comment. That way the script engine that ran BeforeUpdateInstall and AfterUpdateInstall also runs AfterInstall.

I rename the call sites instead of adding thin aliases under the old names. Aliases would keep several names for one operation and would hide which helper a path really uses. One name per helper makes the create, reinstall, update and batch code read the same. For the FastDownload object I could restore DynamicServiceLanguageService after the sync. A local is simpler, and nothing after StartSync in this routine needs the sync object.

Edge cases: the legacyNagSent flag is still set before the sync starts, so a rollback still tries the FastDownload reset even if StartSync throws. That call stays wrapped in its empty Try/Catch, so a failed reset does not mask the real error. In the batch path, EnableSteamUpdateTool now calls DownloadSteamGame with the short argument list, while the other branch calls DownloadSteamGameCmd with credentials. I need to confirm both overloads exist with those signatures. In this file, the RunAsServiceUser branch still calls gameService.Configure() before passing the service, and the retry loop still stops once the executable exists.

Other things to check. Every other file that calls the old names must move too, or the class will not compile. That covers the punkbuster helper (ExecutePunkBusterUpdate), ApplyGamePermissions, GetCollectionFileSteps, InstallGameMod and InstallGameUpdate in the related files. I also need to search for other readers of DynamicServiceLanguageService or the FastDownload field that might expect the FastDownload instance after creation or reinstall. That reassignment was probably the only reason either held one. The assigned key object needs a Key member.

A test should create a service with fast download sync on and confirm that the AfterInstall event scripts run through the service's own ScriptEngineManager, not the FastDownload one. It should confirm the sync still runs with NotifyEachFile off. It should also force a failure after the sync and check that rollback reaches ResetFastDownload. A compile over the whole partial class confirms every renamed call resolves.